The drawing-client mediators are cluttered with explicit casts that are no longer needed. Examples are casting a DrawingContext to EngineeringContext before passing it to a base constructor, casting the view to ISheetInhabitant to call viewToSheet, and casting the engineering session to IEngineeringSessionReplicated to start, stop or cancel change work. The casts obscure intent and would hide a real type mismatch. They should go wherever the declared types already expose the member, and behaviour must stay exactly the same.

In this mediator the constructor passes its DrawingContext to the base as (EngineeringContext) context. getFigure and setFigure call viewToSheet through an ISheetInhabitant cast on view. The cancel and finish paths reach cancelChangeTransaction and stopChangingSession by casting getEngineeringSession() to IEngineeringSessionReplicated. The calls only compile without those casts if the declared types already carry the members. That means DrawingContext must be assignable to the base's parameter, the view field's type must expose viewToSheet, and the session type returned by getEngineeringSession must expose the changing-session and transaction methods. I still need to check those declarations and not just assume them.

Dropping the casts is better than wrapping them in helpers. They are upcasts or redundant downcasts with no runtime effect when they succeed, so removing them leaves the same method calls on the same objects. Where a cast is still needed to reach a subtype-only method, I leave it alone. An example is the IDrawingSessionReplicated cast kept for addPartialViewAnnotation in the partial-view mediator. The same cleanup applies across the sibling mediators: broken view, partial view, section view, center-line properties and the drawing-properties facade. Those use removeAnnotation, noteStartChange, noteStopChange, setWorkspaceProperties and getChangeAlerter().noteChanges().

The risk is a silent overload change. If a base type declares a method with the same name but a different signature, dropping a cast could bind a different overload, so I compare overloads where it matters. No new behaviour needs testing. The existing flows should still pass: cancelling a modification leaves the annotation untouched, finishing stops the changing session only when changingSessionStarted is set, and the figure round-trips through viewToSheet and its inverse.